Call sites such as the app-wide service setup pass bare null arguments and a type-cast null. Readers cannot tell what those arguments mean. Some local names nearby are also cryptic. The wiring should read cleanly while every service is built and behaves exactly as it does now.

Today the environment constructor passes null in trailing positions to AppSettings, AccountStore, TaskRepository and HiddenTasksService. Those parameters are probably optional hooks that default to null, kept for tests. It also passes (string?)null to JsonEntryStore. The nulls say nothing at the call site. The cast hints at an overload that a bare null would make ambiguous. I will drop the trailing nulls and let the defaults apply. That only works if each parameter really defaults to null, so I need to check each signature. For JsonEntryStore I also have to confirm that a plain null first argument picks the intended constructor without an ambiguity error. Named null arguments were the other option, but they are still noise. The construction order and its comments stay as they are, because Windows and Tray depend on that order.

The same tidy-up reaches other places. TimeTracker calls StartAdjustment and Duration without nulls, and its AdjustStart parameter becomes newStart. ClickUpSyncService gets clearer local names and uses nameof(AppSettings.PollSeconds) instead of a string literal. Nothing here should change behaviour. A test should pin that the environment still constructs, and that a PollSeconds change still reschedules polling.